The ranking popup test for empty boards checks only the "no data" note shown after each tab click. It never checks which tab looks selected. The popup could show the power board while the level tab still appears marked, or while several tabs are marked at once, and the test would still pass. The test should confirm that exactly the shown board's tab is marked, both when the popup opens and after each switch.

The test opens the ranking popup on the LEVEL tab and runs a frame. It then clicks tabViews[1], tabViews[2] and tabViews[0] in turn, recording lbNoData.text after each click, and asserts the power, fortune and level no-data strings in that order. Those notes prove the content changes. They say nothing about each tab's toggle state, which is what the player sees as the active tab. A broken radio group, or a tab that marks itself but never unmarks the previous one, would go unnoticed.

I'll add a small helper that collects the type of every tab view whose toggle.value is true and joins them with commas. That way, two tabs marked at once shows up as a combined string instead of passing quietly. I take one sample right after opening and one after each click, then assert "LEVEL", "POWER", "FORTUNE", "LEVEL". Seeding the list before the loop also pins the starting state. Joining t.type.ToString() assumes the enum names read LEVEL, POWER and FORTUNE, which matches the RankingTabType.LEVEL usage already in the test. I need System.Linq for Select over the FindAll array. Only the test changes.